Read-only cells in the Telerik grid extension for monthly payroll data entry (the Vorerfassung grid) break when the grid's rows are the standard-base row type that the editable text-box cells already expect. The read-only path casts each row to a different row type, so it gets null and throws. Read-only and editable cells should both accept the same row objects and render their values.

CreateReadOnlyElement casts dataItem with "as" to DataLohnMonatsdatenVorerfassungGridDialog.DataVorerfassungZeile. CreateTextBoxCellElement casts to ModelMonatserfassungBewegungsdatenStandardBase.DataVorerfassungZeile, and a comment there already notes that the two row types differ. If the grid feeds rows of the model type, the read-only cast yields null and the following Spalten access throws, so read-only columns fail while editable ones work. One column class working with two row types makes no sense. I'll point the read-only cast at the model base row type to match the text-box path. Both paths then look up the DataLohnMonatsdatenVorerfassungWert by IdFeld in the same way.

The alternative is to try both types, falling back to the dialog type, but that keeps a split that has no reason to exist. I still need to check that nothing else binds this column to dialog-type rows. The comment in CreateTextBoxCellElement should lose its remark about differing types and keep only the warning that a foreign row type throws. SingleOrDefault behaviour stays the same: it throws on duplicate IdFeld and returns nothing for a missing one. A test should render a read-only cell for a model-type row and check that the value appears without an exception.